The access test for a failed database replication covers the retry as two separate sessions: after the first failure it closes the dialog, then opens a new one, chooses replication again and re-enters the destination path. A real user more likely fixes the destination and presses OK again in the same, still-open dialog. The test should follow that path: fail once, check the protocol and the untouched tables, fix the destination while the dialog stays open, retry, and confirm that both attempts report the error. This covers whether the dialog can be reused after a failure.

Right now the test runs the dialog twice. The first run picks replication, enters the destination whose Leistung table has been dropped, presses OK and checks the error provider on txtProtocol. It then closes. The protocol and table checks run after that run returns. Next the test creates a Leistung table that lacks the Bis column and adds a matching source row. It queues a second empty password and starts a fresh App.Run: pick rdbReplicateDb, OK, set OnMessage, type the path, OK again. This proves that a fresh dialog copes with the second failure. It never proves that one dialog instance can run a second replication after the first failed, and that is the more likely user path.

I want to merge the two runs. Inside the one App.Run callback, after the first OK, I check the error provider, that protocol starts with "Leistung:\r\n" and contains "no such table: Leistung", that Kosten is empty, and that Arbeitszeit still reads "1|||". Those checks must come before the retry, because the OnMessage handler overwrites protocol on each message. Then, with the dialog still open, I create the incomplete Leistung table in the destination and insert the source row into OpenTime.mdb. I press btnOK again without re-choosing the mode or retyping the path, since both should still be set in the open dialog, and then close.

Each attempt probably asks for the source password again, so both empty passwords are queued before the run rather than one in between. If the dialog turns out not to prompt a second time, a queued password would be left over. That would be worth a look, but it is not something this test needs to pin down. Message checks move to the end. Instead of one check on the first-run array plus an index check on the second message, a single equality asserts exactly two copies of "Bei der Datenübertragung ist ein Fehler aufgetreten.". That also rules out any extra message from the retry.

After the run, protocol holds the second attempt's text, so the check for "table Leistung has no column named Bis" stays outside, as does the check that OpenTime.mdb is no longer in use. That last check matters more now, because both attempts share one dialog. A handle leaked by the first failed attempt would only be released, if at all, when the dialog closes.